The payment request bill's 累计批复金额 (LJPFJE) should count only the requesting organisation's own earlier requests to the same payee and payment type. No test covers the case where another organisation, such as a branch, has already requested money from that payee. Without one, a change could start adding other organisations' amounts and overstate what the project has already been approved to pay.

The nearby tests open a module through Open, build a bill with NewBill, and read computed fields such as LJPFJE. The cumulative approved amount is probably summed from earlier QT_FKSQD rows that match the payee (SKDWID), the payment type (ZJZFLXID) and an earlier SQRQ. What still needs pinning is that the sum is also limited to the organisation that owns the bill (BZJGID on DJ). A test that only checks "same payee, same type" rows from the same organisation would pass even if that filter were missing. So I want a scenario where every other criterion matches and only the organisation differs.

I seed, through GEPSServiceAgent.Server.Save, a DJ row of type FKSQD owned by organisation 2, the branch. Its QT_FKSQD row pays 700 to payee 51 with LX 1 and ZJZFLXID 1, dated the day before. I then open MODULE.FKSQD for the project, create a new bill, set ZJZFLXID, SQRQ and SKDWID to match, and assert LJPFJE is 0. Setting the payee last makes sure the recalculation runs with all keys in place. The 结算支付明细 list should also leave that request out, though this test asserts only the total. I dispose the frame at the end, as the other tests do.